Hole, counterbore, tap and pipe-tap default lookups fail when a row's COMMENT column is empty in the Access database. Those rows are stored as NULL, while the lookup passes an empty string, so no defaults are found for sizes that have no comment. Such rows should be found whenever the requested comment is empty. Separately, a value at or below the smallest range in the tolerance table picks up the first row's limits but still reports failure. It should report success.

Every default-table query keys on STANDARD, HOLE_SIZE and COMMENT with positional "?" parameters. The standard and size are bound with a "?? string.Empty" fallback, and the comment is probably bound the same way. In Jet SQL, NULL = '' is never true. So a row whose comment cell was left blank, and is therefore NULL, can never match. I want to compare IIF(COMMENT IS NULL, '', COMMENT) against the parameter instead. The other choice is "(COMMENT IS NULL OR COMMENT=?)", but positional binding ignores parameter names, so I would have to add a second parameter and keep the order right. Cleaning the data would not stop new blank rows from coming back. Nz is probably not available through the OLE DB provider, while IIF is. The same query text appears for COUNTER_HOLE_DEFAULT, HOLE_DEFAULT, TAP_DEFAULT and PIPE_TAP_DEFAULT in several classes, and each one needs the same edit. One edge case: a table holding both a NULL-comment row and an ''-comment row for the same key now matches both, and only the first row is read.

In the range search, the i == 0 branch sets min and max from list[0] but does not return. Its comment says the loop then ends and false comes back. The caller therefore throws away limits that were set correctly. Returning true there fixes this. Tests should check three things: a NULL-comment row is found when the comment is empty, a non-empty comment still matches exactly, and a value below the smallest TO_VAL returns true with the first row's limits.